The APPEND job's parameter-file reader restores only the source and output paths and the operation kind. It ignores the header flags, the data start record, the key columns, the matching kind, the output order and the export column list, and those keep whatever values the object already holds. A separate program that runs APPEND and SUMMARY jobs straight from their parameter files now relies on these readers. Reading a saved job should therefore give back every setting the file records, so a standalone run behaves like the job that was configured.

Right now, after the path and OUTPUT reads, the reader goes straight to OPERATION. A comment there says the key columns, matching, order, header flags and export columns keep their current values. The job manager now sends APPEND and SUMMARY jobs to dnepFileProc with only the parameter file. That program builds a fresh CAppendInfo and calls ReadParamFile, so any setting not read from the file falls back to constructor defaults, and the merge runs with the wrong keys and columns. The summary reader needs the same kind of completion for its own settings.

I read each value from the key the writer uses, with a default that matches a missing entry. ITEM and MF_ITEM are 0/1 flags mapped to EColumnRecordExists. TOPDATA falls back to DEF_START_RECORD. MATCHING goes through CCommon.ConvertString2Enum with EQUAL as the default. ORDER is stored as codes, not enum names, so I map "1" to SOURCE and "2" to MASTER, and anything else to MATCHING. KEYITEM holds 1-based columns as "source-master". I split it on '-', take the first and last parts, and subtract one. A value with no dash therefore uses the same column for both, and the default "0-0" gives -1 for each. ITEMLIST is the awkward one. Plain APPEND writes no list, so an empty string must not overwrite ExportColumnPropertyString. I assign the list only when it is non-empty. The OPERATION comment then shrinks to the unknown-kind rule, which still applies.

A test should write a parameter file with ORDER=2, KEYITEM=3-5, MF_ITEM=0 and a non-empty ITEMLIST. It should check for MASTER, indexes 2 and 4, NOT_EXISTS, and the restored column string. A second file with no ITEMLIST should leave the existing export columns unchanged.